When user entities are synced, keyless user-role entities are treated both as new users and as new user roles. Each new role entry therefore also creates an unwanted user account. Only real user entities should become users, and only user-role entities should become roles.

The sync method builds `newUsers` by taking every entity in `userEntities` whose `EntityKey` is empty, minus `previousUsers`. Further down it builds `newUserRoles` from the same source with the same condition, minus `previousUserRoles`. Nothing distinguishes the two kinds of entity, so any keyless entity, whether a user or a role assignment, lands in both lists. A role entity ends up created as a user, and a user entity gets fed into the role-adding loop. The collection is evidently mixed, and `EntityTypeId` is what tells the kinds apart. So I'll exclude `RSEntityTypes.RSUserRole` from the new-users filter and require it in the new-user-roles filter. Splitting on type right where each list is built is the smallest change. It leaves the `Except` logic and the existing comment about keyed entities unchanged. Restructuring the input would touch other code I haven't checked.

Users are defined as "anything not a role," so any other entity types in the collection still count as users. That is probably fine, but it is worth a look. The `previousUsers` and `previousUserRoles` joins don't filter by type. They only match keyed entities, so they don't affect which keyless entities count as new. A test should feed in a mix of keyless users and keyless user-role entities. It should check that only the users are added to the system and only the role entities are added as roles.